The generated interop wrappers name the local that holds the trace id with a leading double underscore. It appears in every wrapper that traces a native call, including getters, constructors and handle destroy methods. C# reserves identifiers containing two consecutive underscores, and the name also breaks the camelCase style of the other locals in these methods, such as threadErrorHandle, handle and result. I want that trace-id local renamed to an ordinary camelCase name in every generated wrapper. Tracing must behave exactly as it does now: each native call is still opened and closed with the same id.

Each traced wrapper works the same way today. It calls InteropTrace.Log.BeginNativeCall with the native function name and the current Handle, or System.IntPtr.Zero for a static create. It keeps the returned long in a local called __traceId. After the native call it passes that id back to one of two methods. Property getters and create use EndNativeCall, which takes the returned handle, or System.IntPtr.Zero for calls that return a value such as a bool, plus the error slot. PrivateDestroyHandle uses HandleDestroyed with the Handle. The id only pairs the begin record with its end record, and it never leaves the method.

The issue is the name. C# sets aside identifiers with a double underscore for the implementation, and the other locals in these bodies are plain camelCase. __traceId is the one that stands out. It is spread across all the OfflineMapSync wrappers (job, result, layer result, parameters) and, probably, every other generated wrapper that traces calls. The fix belongs in the generator's template rather than in each file. Otherwise the old name returns the next time the wrappers are regenerated, so I need to find the template that emits it and change it there.

I am choosing callId. The value identifies one native call, and the begin/end pair is keyed on it. I thought about keeping the word "trace" with a single leading underscore. That prefix reads like a private field in most C# styles, so it would trade one oddity for another. Plain traceId would work too, but callId says what the number identifies. Only the local's name changes. The trace methods, their arguments, and the order of the native call, SetHandle, System.GC.KeepAlive and Interop.CheckError all stay as they are. The comments near these calls talk about "the trace" and not the variable, so none of them need rewording.

One thing needs checking before I regenerate. The template drops this local into method bodies that also hold the native function's parameters and whatever locals the generator adds. If any wrapped native method has a parameter called callId, the new local would clash and the file would not compile. The double-underscore name avoided that almost by accident. I need to search the native signatures the generator consumes for a parameter with that name. If there is one, I need a way to tell it apart from the local. I am leaving __result0 in the create path as it is for now. Renaming it is a separate, wider change to how the generator numbers result temporaries.

Beyond the four wrapper files already affected, every other generated wrapper that emits this trace pattern has to be regenerated so the naming is the same everywhere. If the project keeps snapshot or golden copies of generator output, those need updating in the same change. Otherwise they will fail on the new text even though behaviour is the same.

A test should confirm three things. First, the regenerated sources compile. Second, no generated wrapper still contains a double-underscore trace local. Third, tracing still pairs records correctly. Each BeginNativeCall id must reach the matching EndNativeCall or HandleDestroyed for getters, for calls that return a value and trace System.IntPtr.Zero, for create, and for destroy. A failing native call must still produce a closed record carrying its error slot.